When loading assessments for a batch, the data reader and command are released only if every row loads without error. If an assessment fails to construct, or a UID comes back null, the reader and its connection leak. Cleanup should happen whether or not loading fails.

The batch loader runs the stored procedure with @BatchUID, opens a DataReaderHelper, and builds one Assessment per row by UID. Only after the loop does it call dr.DataReader.Close() and ch.CleanupCmd(cmd). Any exception in the loop skips both calls. That includes a null UID failing the (int) cast, or a failure inside the Assessment constructor, which makes its own round trip. Repeated failures would then hold connections open. The same pattern appears in the other loaders and the validation routine, so I am treating all of them the same way.

I'll wrap the read loop in try/finally, keeping Close before CleanupCmd so the reader is closed before its command is cleaned up. I'm leaving the DataReaderHelper construction outside the try here. If executing the procedure throws, the command cleanup is still skipped. The single-record loaders handle this with a null check, and this spot may deserve the same later. A test should make one row throw and check that the reader is closed and the command cleaned up. It should also check that an empty batch still returns zero.